The "gate" and "ring" console commands in the RC vehicle example each carry their own copy of the same logic for driving a vehicle into a checkpoint, differing only in which checkpoint set they use. Both should share one code path, so the commands cannot drift apart and behaviour stays unchanged.

Today the command switch has two nearly identical cases. "gate" indexes `scene.feature.checkpointsNormalMode` with `Index(1, ...)` and "ring" indexes `checkpointsPointMode` the same way. Both pick a controller with `Index(2, controllers.Length)` and call `Enter` with the checkpoint's `gameObject` and that controller's `vehicle`. Both are guarded by `controllers != null`. The only real difference is the array, so keeping two copies invites one being fixed and the other not.

I'll fold them into one case using an `or` pattern. In C# the `when` guard applies to the whole label, so both words still need non-null `controllers`. Inside the case I choose the array by comparing `Word(0)` to "gate". That is probably the same token the switch dispatches on, but I need to confirm. A separate helper method would also work, but a local selection is smaller for a two-way choice. Pattern combinators need C# 9, so the project's language version still needs a look. A test should pin down that "gate" still targets the normal-mode checkpoints, "ring" the point-mode ones, and neither runs when `controllers` is null.